The alignment resolution code in the flow iterators still calls the old members for resolving a relative font size against a base size and for asking which edge a block progression is on. Those members are being renamed elsewhere in the project, together with the placement geometry accessors, so this file has to move to the new names or it will stop building. Nothing about baseline or shift results is meant to change. Every alignment value, including font size, dominant baseline and shift, should come out exactly as it does today.

Right now `ResolveAlignment` sets `result.fontSize` by calling `area.Properties.ResolveFontSize(relativeSize, …)`. The base is `area.FontSize` in the normal path. In case 18, which inherits the parent baseline, the base is `parent.baseline.Factor`. Further down, cases 13 to 16 of both the alignment setup and the shift adjustment switch on `area.BlockProgression.Side`. They pick a `SideKind` such as `Backward` and map it to a metric like `MetricKey.StemH` or `LineGap`. This is pure consumption of APIs owned by other types, and those APIs are what is being reworked.

The wider rework is visible in a sibling iterator. There, offsets resolve against `area.Placement.OuterArea` in place of `Placement.Size`. The level-0 seed of its `LevelTable` subtracts `OuterArea.CrossExtent` in place of `Margin.CrossExtent`. So the geometry vocabulary is moving to inner, outer and final boxes. Alongside that, the block-progression accessor becomes `VerticalEdge` and the properties method becomes `GetBaselineShift`. I'm treating this file as a mechanical caller update. I'll switch `ResolveFontSize` to `GetBaselineShift` with the same two arguments, and every `BlockProgression.Side` to `BlockProgression.VerticalEdge`. Arguments, switch arms and assignments to `result.fontSize` stay as they are.

I could add forwarding shims with the old names on the owning types and leave this file alone. That would keep two spellings alive, and the names don't read the same. `GetBaselineShift` feeding a field called `fontSize` is odd, and a shim would hide that mismatch rather than settle it. Updating the call sites directly keeps one vocabulary. The price is that I must trust that `GetBaselineShift` returns the same font size value that `ResolveFontSize` did. It does not return an actual shift amount. That still needs a look at its implementation before I rely on it. Likewise `VerticalEdge` has to produce the same `SideKind` values as `Side` did, including for non-horizontal writing modes. If it only reported a physical top or bottom, cases 13 to 16 would silently pick the wrong metric for vertical text.

Beyond this file, I should search the project for any remaining uses of `ResolveFontSize`, `BlockProgression.Side`, `Placement.Size` and `Placement.Margin`. Other iterators probably hold copies of the same switch logic. Any stragglers will fail to compile, which is helpful, but reflection or string-based lookups would not. I also want to confirm that case 19 is unaffected. It compares `area.FontSize` to `parent.baseline.Factor` and doesn't go through the renamed method at all.

Tests should pin behaviour, not names. I'd resolve alignments for inline content with a relative font size against both an explicit area size and an inherited parent factor, and check `fontSize` is unchanged. I'd also cover each of the before-edge, after-edge and central style cases, 13 through 16, under a left-to-right horizontal block progression and under a vertical one. Those tests should assert the chosen dominant baseline and the resulting shift, so a mismatch in `VerticalEdge` semantics shows up immediately.